The exception handlers in this file's line-reading code put the error text into a throwaway local, message2, and use it once. It adds nothing to reading the code. We want the message built inline in the MessageBox.Show call, with behaviour kept exactly the same, matching the rest of LorveRen.W_classes.

In this file, two catch blocks build a string from cpt.aK(), ex.Message, cpt.ak() and ex.StackTrace, store it in message2, and pass it to MessageBox.Show with cpt.aL() as the caption, OK buttons and the Hand icon. The inner block sits inside the per-line loop, so a failing line shows its own message and reading goes on with the next line. The outer block catches anything else. The local has no other use. It is pure noise, and the same pattern turns up in several other classes in the namespace that I'm tidying the same way.

I'm inlining the expression rather than pulling out a shared helper for the error dialog. A helper would touch more call sites and change the structure, while this stays a strictly mechanical cleanup. The concatenation order, the caption, the buttons and the icon all stay identical. So does where each catch sits, so the continue-after-failure behaviour inside the loop is untouched. There's nothing new to test. An existing check that a bad line raises the dialog and later lines are still read should pass as before.